The playlist and track classes, and the main window that drives them, use names for closing a player and for reading its length and current position that do not read clearly. In the window some of the calls are unreadable, so it is hard to tell which call asks for the total length, which asks for the current time, and which shuts the player down. I want one clear set of names used the same way by the playlist, each track, and the window: total time, current time, and dispose. Behaviour must not change.

The playlist overrides three members of MediaPlayerBase that are named differently from how the window uses them. Close disposes every child player and then calls Reset. GetDuration adds up each track's length and returns -1 as soon as any track reports a length of zero or less. GetPlaybackPosition returns -1 when there is no current player. When reachedEnd is set it returns the full length. Otherwise it adds the lengths of the earlier tracks to the current track's position. Seek, Play2 and the window's slider, forward, rewind and recording code all depend on these values. I want the names to match what the values mean, so I am renaming them to GetTotalTime, GetTime and Dispose throughout.

I could leave the old names and add forwarding aliases. That would leave two names for the same thing on an abstract base, and overriders could implement one and not the other. A clean rename is better. The compiler then finds every remaining caller, including the window's calls with unclear names that already have to be replaced. The base class's abstract declarations need the same rename, and I still need to check whether anything else derives from MediaPlayerBase besides Playlist and WindowsMediaTrack.

Dispose is an unusual fit here. LoadPaths calls it first and then loads new tracks into the same playlist, and the window calls it both when closing and before loading a note. So on the playlist it is not final: Reset has to leave the object usable, which it probably does by clearing players and currentPlayer. On WindowsMediaTrack, Dispose closes the player and sets it to null, so calling it twice would fail. I need to make sure the playlist never disposes a track that has already been dropped. If MediaPlayerBase implements IDisposable, a using block would see this reuse, so that needs a look. All comparisons stay as they are: the under-one-second restart in Play2, the clamp in Seek when the requested time exceeds the length, and the -1 for an unknown length.

Tests should show that behaviour does not change under the new names. GetTotalTime should return -1 when any track has an unknown length and the sum otherwise. GetTime should return -1 before anything is loaded, the full length after seeking past the end, and earlier lengths plus the current track's position in the middle. Calling LoadPaths twice should dispose the first set of tracks without error. The window's can-execute rule for setting a time should still need a total time above zero.